The XML DAO and nearby code are full of redundant interface casts. Examples are casting a typical to ITypical just to read Number, and casting the extended-properties library "as ILIBRARY" when it is already usable as is. The casts add noise and hide the real types. The code should read directly, with unchanged behaviour.

When writing a classification, the XML DAO casts each ILIBRARY_TYPICAL to ITypical to get Number. When posting extended properties, it passes objExtendedProperties.Library through an "as ILIBRARY" conversion. Both are probably redundant: Number looks reachable from ILIBRARY_TYPICAL, and Library probably already has a type DoPostExtendedProperty accepts. The "as" form is the worse one. If the cast ever failed it would quietly pass null instead of failing loudly. I'll check the interface definitions before relying on any of this.

The same pattern shows up in the services kit matching, in the DAO factory's DisableCaching calls, and in the library constructors reading the author's Location. I'll clean them all together so the style stays consistent. I'm not adding new interfaces or changing signatures, because the aim is pure simplification. Tests should confirm that typical numbers still serialize as the "number" attribute, and that extended properties still post per category with the same library.